The test helper that launches the built program needs to start other executables too, such as "mono", without pointing them into the build folder. Today it always puts the build folder in front of the file name. The test checking that a second copy ends at once must keep launching the real binary from that build folder.

Right now RunningProgram.Start joins its file argument onto Folder before starting it. That works for SecondCopyEndsAtOnce, which passes "ScreenShot" and "ScreenShot.exe". The new hand-off tests, though, need to run "mono ScreenShot.exe" with the build folder as the working directory, and the helper would turn "mono" into a path inside the bin folder. So Start is changing to take the file exactly as given. The working directory stays Folder, so "ScreenShot.exe" as an argument still resolves.

Inside SecondCopyEndsAtOnce I'll build the full path with Path.Combine(RunningProgram.Folder, "ScreenShot") for both the first and second process. That keeps the test's behaviour exactly as before. I won't add a special case in Start for bare names, because that would be guesswork. The readOutput parameter is going away too, so I should probably check that no other caller still passes it. What the test needs to pin down is unchanged: the second copy ends at once while the first one keeps running.